Our color code spells out white and fully transparent as raw component literals, one written with odd spacing, in the hit flash, SetColor and the card fade. That makes the intent harder to read at a glance. I want these written as Unity's named colors, with no change in how anything looks.

In ColorControl, the hit flash adds 0.15f to ColorTimer on each pass. It lerps every material from new Color(20, 20, 20, 1) toward a literal new Color(1, 1, 1, 1). Once ColorTimer reaches 1 or more, it snaps every material to that same literal white and resets the timer to 0. SetColor's case 0 also builds full white by hand, written as "1, 1, 1 , 1f". Color.white is exactly (1, 1, 1, 1), so using it in those three places keeps the behavior identical and says what is meant.

I leave the bright starting color as it is, because it has no named equivalent. Case 1's half-alpha white also stays a literal for the same reason. CardMove's fade target, new Color(0, 0, 0, 0), becomes Color.clear for consistency, and that is also an exact match. A check should confirm two things: materials end at Color.white after the flash finishes, and SetColor(0) still yields (1, 1, 1, 1).